The generated protobuf types for presentation data now live in the Pro.SerializationInterop.RVProtoData namespace. The timer action still imports and fully qualifies Pro.SerializationInterop.AlraDor. As a result its Serialize and Deserialize overrides no longer match the base action signatures, and the project does not build. The timer action needs to point at the current namespace so that saving and loading timer actions works again, with no change in behaviour.

The timer action's Serialize override calls base.Serialize() and then sets action.Timer to a new Action.Types.TimerType. That object holds a CollectionElementType whose ParameterUuid is TimerID.ToUUID() and whose ParameterName is TimerName, falling back to an empty string. Deserialize takes an Action and reads data?.Timer when it is non-null. Every one of these type references is fully qualified against the AlraDor namespace. Other places, such as the triggering action collection, the arrangement cue deserializer, the timer type enum mapping, the video properties and the proto extensions, are moving to RVProtoData, so these overrides have to follow. Otherwise the override signatures would diverge from the base class.

I'm keeping the fully qualified names instead of trimming them down to the using directive. Action is probably ambiguous with System.Action, and a minimal rename keeps the change mechanical and easy to review. Only the namespace changes; the message shape, the UUID conversion and the null handling stay the same. The remaining AlraDor references elsewhere in the project still need a search, including static usings and nameof expressions like those in the timer enum mapping. A round-trip test should serialize a timer action and deserialize it again, checking that TimerID and TimerName survive. It should also check that a null TimerName comes back as an empty string.